The pattern copy method `With` takes a perimeter type under an argument named `perimeter`, while the pattern also holds an actual perimeter polygon, and the full `Pattern` constructor calls the same setting `perimeterType`. Reading `With(perimeter: PerimeterType.Derived)` suggests that a polygon is being passed, which confuses callers and invites mistakes. The argument should be called `perimeterType` everywhere, so the name matches what it carries. All callers, including the pattern optimization engine and the border-line builder, should keep producing the same patterns as before.

In the optimization engine, three places build a new pattern from a processed entity collection. Each calls `With(entities: ..., perimeter: PerimeterType.Derived)` and then `WithCounterClockwisePerimeter()`. If `HasInvalidDerivedPerimeter` reports a problem, the code calls `With(perimeter: PerimeterType.Box)` so the pattern falls back to its bounding box. The value passed is always a `PerimeterType`. The name `perimeter` clashes with the `Poly2d perimeter` parameter of the `Pattern` constructor, which uses `perimeterType` for this same setting. That constructor is also becoming public and accepting any `IEnumerable<Entity>`, so both names will appear side by side in callers' code.

I am renaming the argument rather than adding an overload that takes `perimeterType` and keeping the old name as obsolete. Two overloads with matching optional parameters would make unnamed or partly named calls ambiguous, and the old name would stay around to mislead. Because these call sites pass the value by name, every one of them has to switch to `perimeterType:` or it will no longer compile. That covers the derived and box cases here, the rejoin-and-rebreak branch after `BreakPolyLinesAtAngle`, and the border-line builder in the patterns code. I still need to search the rest of the project for other named uses of `perimeter:` on `With`. The rename is probably made in the `Pattern` class itself, which I should confirm. I am also dropping the `PatternOptimizationEngine.Entities` using here, but only after checking that nothing in this file depends on it.

Behaviour should not change. A test should pin down two outcomes after optimization. A pattern whose entities form a valid closed border ends with `PerimeterType.Derived` and a counter-clockwise perimeter. A pattern whose derived perimeter is invalid falls back to `PerimeterType.Box`. The rebreak path, when rejoining is on, should produce the same result.